When the engine wrapper is used from security-transparent or partially trusted code, the public entry points that start and stop the engine and create temporary files are refused under the .NET security rules, because they reach critical native calls. Engine.Init, Engine.Quit and Engine.GetTempFileName should be callable from such callers, as the scanner class's members now are. The public Engine.Started status property should go, and tests should rely on observable stop-and-restart behaviour instead.

Right now Init and Quit take a lock on typeof(Engine), create or finalize the quit object, and Quit forces a collection and waits for pending finalizers. GetTempFileName loops, building a name from the directory, a prefix and twelve characters of a GUID, until a FileStream opened with FileMode.CreateNew succeeds. None of these methods carries a security attribute, so under level-2 transparency a transparent caller cannot reach the critical work beneath them. I am marking each one [SecuritySafeCritical], matching what the Scanner constructor and its Settings and Selected accessors get, rather than marking the whole type critical, which would simply move the refusal onto every caller. While touching GetTempFileName I also spell the two null-coalescing defaults as explicit conditionals: the system temp path when dir is null, and "csdk" when prefix is null. Behaviour stays the same, and it matches the Scanner constructor's style.

I am dropping Started because nothing should depend on a public snapshot of quit != null. The one test that asserted it now checks the real contract instead. Check with ERR_PARAMETER and false returns false and records the code in Engine.RECERR. After Quit, building a SettingCollection throws CSDKException. A second Init, run in a finally so later tests keep a live engine, lets SettingCollection work again. Any other caller of Started still needs a look before it is removed. The remaining public Engine members, and other classes that call into the native API, probably need the same attribute.